When several personal jackpot panels are removed in one request, one dispose ID that has no tracked panels stops the whole operation. The remaining valid IDs are never cleared and no removal event is sent. Every panel that actually exists should be removed. The removal event should name only those panels.

RemovePanels takes an array of dispose event IDs and loops over them. If an ID is missing from _addedPanelKeys, or its list is empty, the method returns at once. So one unknown or already-cleared ID in the middle of the batch stops the later IDs from being cleared, and "PersonalJackpots.RemoveAdditionalPanel" is never published. When nothing trips that check, the event goes out with the full input array, and every one of those IDs has matched.

I'll change the early return to a skip and collect the IDs that actually get cleared. I'll publish only that set, and only when it is non-empty. That way subscribers never receive a removal for a panel that was never added, and a batch where nothing matches sends no event. A test should pass a mix of valid, unknown and empty-list IDs. It should check that every valid list gets cleared and that the published array holds exactly those IDs. A second test should check that nothing is published when no ID matches.